Several generated JNI binding methods create a local reference for an argument, such as the cache key passed to onCacheHit, onCacheMiss and onCachePut, and delete it only after the Java call returns normally. If the Java method throws, the delete is skipped. The reference then stays alive until the native frame ends. In a long-running native frame that keeps calling back and failing, these leaked references can fill the JNI local reference table. Every local reference a binding creates should be released whether the Java call succeeds or throws. The change applies across all affected bindings.

Today each of the three cache-event methods follows the same steps. It looks up the method ID if it is not cached. It converts cacheKey with JNIEnv.ToLocalJniHandle into native_cacheKey and fills a one-element stackalloc JValue array. It calls JNIEnv.CallVoidMethod on the object's Handle and then calls JNIEnv.DeleteLocalRef on native_cacheKey. A comment on onCacheHit already explains why the delete matters: without it, repeated calls from a long-running native frame could exhaust the local reference table. That reasoning covers only the normal return path.

The cause is simple. DeleteLocalRef is an ordinary statement after CallVoidMethod. If the Java side throws, the exception surfaces as a managed exception out of CallVoidMethod, and the delete never runs. One of the sibling bindings states this outright: "If the Java call throws, this line is skipped." So the bug is the same across the generated bindings. The other bindings have it too: onFailure, onFinalImageSet, onProducerEvent, onProducerFinishWithCancellation, an OutputStream write and didTapUsername. They all need the same treatment, and so probably do others I still need to find.

I'll wrap the argument setup and the CallVoidMethod in a try block and move the DeleteLocalRef into finally. I acquire the handle before the try on purpose. If ToLocalJniHandle itself throws, there is nothing to free, and the finally must not run on an unassigned value. Where a method creates two references, as in the producer bindings, I create both before the try and delete both in finally. One alternative is a using-style wrapper type around the handle. That would add a new construct to generated code for a two-line problem, and a try/finally keeps each method readable and matches the surrounding style. Another alternative is catching and rethrowing, but that adds nothing finally doesn't already give. The stackalloc sits inside the try, which is fine because the array is only used there. I'll keep the existing explanatory comment on onCacheHit, moved into the finally block where it still describes what happens.

As for edge cases, a null cacheKey presumably gives a zero handle from ToLocalJniHandle. Deleting a zero reference should be harmless, and the code already did this on the success path, so nothing new happens there. Handles built inline from a Java object's Handle, like the throwable and extraData arguments, are not owned by the method and must stay out of finally. I will keep them as they are. The one-time lookup through GetMethodID stays before the try, unchanged.

A test should use a Java implementation of the listener whose onCacheHit, onCacheMiss or onCachePut throws. It should call the managed method many times in a loop within one native frame, catching the exception each time. It should confirm that the local reference table does not grow, or that the run does not hit table overflow. It should also check that the original Java exception still reaches the caller unchanged, since finally must not swallow or replace it. Finally, it should confirm that the normal path still delivers the argument to Java.